The training tutorial is tracked under two separate tutorial states. The training slot screen checks one, and the skill selection screen checks another. Both screens drive the same guided flow: the slot screen shows steps 0 and 4, and the skill screen shows steps 2 and 3. Because of the split, the flow can be marked finished on one screen and still pending on the other, and the tutorial popup gets a different state for each part. I want the whole training tutorial to be one tutorial state, so that played or unplayed means the same thing on every training screen.

The training slot screen reads `TutorialStates[ETutorialState.TrainingSchedule].IsTutorialPlayed` in several places. It reads it in each of the three branches of the slot update loop and when each slot is first built via `SetSlotState`. It reads it in `OnSlotButtonClicked`, where the flag selects the simulated-server path. It also reads it in the build step that decides whether to open the tutorial popup. That popup receives `ETutorialState.TrainingSchedule` together with a step index, slot 0's holder and bottom button, a click action, and slot 2's lock image. The skill screen drives steps 2 and 3 of the same walkthrough, but it keys everything on `ETutorialState.TutorialTraining`.

That split is the root of the problem. The step numbering runs across both screens as one sequence, but the popup is told it belongs to two different tutorials. Whatever marks the tutorial as played flips only one of the two entries. So the slot screen can keep simulating server calls, or keep showing the arrow on slot 0, after the skill steps are done, or the other way round. The same fragmentation exists elsewhere. The finance flows are keyed on `DailyChallenge` and `ETutorial_SALARY`, and the transfer screen uses `TransferAgent`. Those are being folded into `Finance` and `Transfer`, so the training screens should follow the same scheme and use a single `Training` state.

I could instead keep both old keys and write to both whenever one completes, or make one an alias of the other in the enum. Syncing two dictionary entries means every completion site has to remember the other key, which is exactly the class of bug we have now. An alias would hide the problem without reducing the number of states. Replacing each lookup and each popup argument with the single `Training` value is mechanical, and it leaves one source of truth. In this file that means every read of the tutorial flag plus the state passed in the popup arguments. The step index, the `_firstStagePassed` handling and the click action stay as they are.

The main edge case is the dictionary itself. `TutorialStates[...]` is an indexer lookup, and if the user's tutorial state collection is not populated with a `Training` entry it probably throws rather than returning false. I need to check where that collection is filled, whether from server data or local defaults. Existing players who already finished the old training keys also matter. If their progress is not carried over to the new key, they would see the tutorial again, and the slot screen would fall back into the simulated path on their real slots.

Beyond this file, the enum definition has to gain the consolidated values and probably drop the old ones, so that stale references fail to compile. The skill screen's steps 2 and 3 need the same key. The popup controller's handling of `ETutorialState` values needs a look so that `Training` maps to the full step sequence 0 through 4 and not just one half of it. The code that marks the tutorial as played, and any server-side name mapping, needs the same review.

A test should cover a user whose training tutorial is unplayed. It should check that the slot screen opens the popup with the `Training` state and the expected step index, that `OnSlotButtonClicked` takes the simulated path, and that the skill screen shows steps 2 and 3 under the same state. After the flag is set once, both screens should treat the tutorial as done. No popup should appear, and slot clicks should go through the normal server path.